Typing into a new record in the data grid breaks: after keying a cell and pressing Tab, focus jumps away to the form type list, so the next keystrokes go to the wrong control. When the type panel folds, focus should stay where the user is keying.

Right now, at the end of this method, after BringToFront, the code always makes listFormTypes the ActiveControl and focuses it, and, when an item is selected, sets its FocusedItem to the first selected item. That makes sense when the panel opens, because hotkeys and Enter should act on the list. It also happens when the panel folds, though. Leaving a grid cell puts its validation message in the status strip, and under Mono that resizes the view. That probably runs this method with the panel folded, so the grid loses focus in the middle of keying. I considered saving and restoring focus around the call, but it is simpler to move focus only when the panel is actually opening. So the focus handling will run only if expand is true. A folded panel leaves focus where it is.

For the test, I'll key "Ann" into the first cell of the new row, press Tab, then type "30". It should check that the grid still contains focus, that the current cell is grid[1, 0], and that the editing control holds "30". The test window also needs a status strip whose label springs, so that a message resizes the layout the same way MainForm's does.